The screen-capture component's main capture routine is still called `Test`, a placeholder name that hides its real job: capturing the selected rect and writing the result to the outputs. It should get a descriptive name, and every caller and comment should refer to it by that name.

Right now the capture flow in `ScreenCaptureRect` moves the objects to be captured onto `screenShotLayer`. It then calls a private method named `Test`, which returns the captured `Texture2D`, and afterwards restores each object's original layer from `_captureListLayer`. The name `Test` reads like leftover scaffolding. Someone looking at the call site cannot tell that this is the core routine that sizes the capture from `captureSize * 100f` and produces the texture the rest of the flow uses. I'll rename it to `CaptureToOutputs` so it says what it does.

Because the method is private, the rename only touches this class. The call site next to the layer swapping changes, and the comment in `CaptureCamera` that explains why the screen-pixel rect "from Test" can be read directly from the full-screen render texture changes too. I will still search the project for string-based references such as `SendMessage` or `Invoke` calls, and for inspector or animation events naming `Test`, before calling it done. Behaviour does not change, so no new test is needed beyond confirming that a capture still produces the same texture.